After a user opens the count items list for a loaded count, so that its grid shows, and then closes it, scanning the same count again fails instead of loading the count view. Reopening a count after viewing its items is a normal workflow. It should load cleanly with no message box and land back on the count view.

When FormCountItemsList is activated, it binds dataGridCountItems to the shared AppContext.BindingSourceCountItems. When the form closes, nothing releases that binding, so the grid probably keeps holding the shared binding source. The next count load rebinds that source and trips over the stale grid binding. An existing test hides this: it clears the grid's DataSource by hand before clicking pbX. Real users have no such step, so the bug only shows outside the tests.

The fix belongs in the form itself. A Closed handler, wired in InitializeComponent next to the Activated handler, sets dataGridCountItems.DataSource to null. With that in place, the manual workaround in the other test can go, because the form now does the cleanup. A new test should scan count "301" and open the list through buttonSeeCountItems. Because Mono under Xvfb raises no Activated, the test has to call OnActivated explicitly so the grid really binds. It then closes via pbX, scans "301" again, and checks that no message box appears and that formMain.Controls[0] is a UserControlCountView.